Several admin-page test fixtures each carry their own identical copy of a private helper that signs in as the admin user and returns a cookie container. Fold these copies into one shared sign-in, so the login steps and credentials live in one place and can't drift apart.

Each of these fixtures has a private static SignedIn method. It creates a CookieContainer, fetches /admin/default.aspx to pick up the form's hidden fields through Site.Hidden, and posts them back with sLoginID=admin and sUserPwd=admin. The body is the same in every file, and the login status it gets back is never checked. If the login form or the credentials change, every copy has to be edited by hand. Site already holds the shared Get, Post and Hidden helpers, so a static SignedIn on Site fits there. A base class is another option, but I'd rather not add one just for a single method.

In this file, only Page calls SignedIn, and it will call Site.SignedIn instead. The other fixtures switch their call sites the same way, and Site needs the new method carrying the same body. Behaviour should not change: each call still starts a fresh session. The existing page tests already pin this down, since they fail if the shared login stops producing an authenticated cookie container.